With batches turned on, opening a saved document for Edit fails when one of its lines was saved at the default store or at a store that has since been deleted from the location master. The batch split for that line never reaches the grid. Such documents should open for editing with each line's batches intact, as they already do when a return picks the document as its reference.

When a line is loaded, its batch split is built with DocumentMethods.GetProductBatchTransaction and stored on the quantity cell's Tag, and later code reads the split from there. The location argument is taken as mitLocation.MyLong. For a line at the default store, or at a store that no longer exists in the location master, mitLocation is probably null. Dereferencing it throws, so the batch split never gets attached. The sibling sale form has the same call in two places, including a flat-batch path whose comment says it must change together with the main grid.

I'll pass 0 when mitLocation is null, in this file and at both calls in the sale form, rather than making the lookup itself return something non-null. Whether 0 really means the default store inside GetProductBatchTransaction still needs a look. The test should take the deleted-location sale into Edit and assert that the quantity cell's Tag is a ProductBatchTransaction, and that no dialogs pop up along the way.